Two problems in the handheld measurement data class. First, when a measurement has no reflectances, the zero Lab, LCh and cal space values are stored under the densitometric measurement condition. The branch with reflectances keys them by the colorimetric condition, so looking them up with the colorimetric condition fails for reflectance-free data. Second, the hue difference between two measurements is a plain subtraction. Hues of 350 and 10 come out 340 apart instead of 20, which breaks delta comparisons near the 0/360 boundary.

In the no-reflectance branch, _labVals, _lchVals and _calSpaceTypes are added using data.DensitometricMeasurementCondition. The comment even admits that the other branch keys them by the colorimetric condition. The accessors used later, such as L(colorMc), A(colorMc) and H(colorMc) in the difference code, take a colorimetric condition. So the zero entries are probably stored under a key nobody queries. I'll key those three dictionaries by data.ColorimetricMeasurementCondition. _densityVals stays keyed by the densitometric condition because density is a densitometric quantity. I should still check elsewhere for code that relied on the old keying.

In the difference routine, the LCh hue component is hhData.H(colorMc) - H(colorMc), which is unwrapped. I'll compute the raw difference first. If it is above 180 I subtract 360, and if it is below -180 I add 360. That puts the result in [-180, 180] and keeps the sign, so 10 minus 350 gives 20 and 350 minus 10 gives -20. A modulo expression would also work, but C#'s % keeps the dividend's sign, so two comparisons are clearer. A difference of exactly 180 or -180 is left as is. That is fine, since either sign describes the same angle. This assumes H returns values in [0, 360), which I should confirm.

Tests should check that a measurement with no reflectances returns zero L, C, H and the cal space type when queried by the colorimetric condition. They should also check the hue difference for 350 vs 10 in both directions (±20), an ordinary case like 30 vs 50, and a difference of exactly 180. The Lab and density components should be unaffected.